After a synced playback has been started and then stopped, right-clicking a shape and choosing a menu item does nothing: the shape is no longer the menu's target, so the choice is lost. The test suite currently hides this by running the media tests last. Shape menus should work the same whether or not playback has run, and the tests should pass in plain name order.

Opening the shape menu stops the syncro playback, even when it is already stopped. That stop probably goes through the method that sets the mouse mode, status and tool enabling, and that method ends with an unconditional ClearShapeSelect. So the shape that was just right-clicked loses its selection and the menu has no target. Clearing is only meant to drop leftover selection from a previous mode. I will compare gMouseMode with the incoming Mode before assigning it, and clear only when they differ. SetStatus and gGraphTools.SetEnabled still run on every call. I could instead skip the stop when playback is already stopped. But anything else that re-applies the same mode would hit the same trap, so the mode-change check fixes it at the source. A real switch from one mode to another still clears the selection as before.

Once this works, the test orderer no longer needs to push MediaTests last, and it can sort by name alone. The new test starts playback and checks the state is Started, then stops it. It draws a line in line mode, opens the shape menu on that line, and picks the end-cap item at index 7. It should then find CapEnd equal to enArrowNarrow, which proves the right-clicked shape is still the target.